When a product is newly flagged as zero-priced, it keeps its members-only setting, even though zero-priced products must not be members-only products. Setting the zero price flag on a product that is members-only should clear its members-only flag, so the two settings never coexist.

In the zero-price validation path, the code that clears MembersOnlyFlag is guarded by wasZeroPriceFlag. Its comment says zero-priced products cannot be members-only. From the name, I take wasZeroPriceFlag to mean the product already carried the zero price flag before this change. On that reading, a product that is zero-priced for the first time never gets its members-only flag reset, which is exactly the case that matters. Conditioning the reset on oProduct.MembersOnlyFlag itself fixes this. It clears the flag whenever it is set, whatever the prior zero-price state was. I don't want to tweak the old condition instead, because the rule concerns the current members-only state, not the product's history. The surrounding branches, such as the DirectPriceUpdateFlag handling, should stay as they are.

The test should create a new product through the ProductInfo Products collection and set both MembersOnlyFlag and ZeroPriceFlag to true. It should then call ValidateZeroPriceFlag with the product as both arguments and assert two things: the call returns true, and MembersOnlyFlag ends up false. This mirrors the existing one-price test.